Tidy up the WPF view-model code. It has single-use temporary variables that add noise. One field is called `_SelectedProperties`, but it holds every selectable export property, not only the selected ones. The aim is clearer code that reads correctly, with no change in behaviour.

In BackgroundMessageDetailViewModel the constructor assigns cache.BackgroundLogs to a local, observableCollectionBackgroundLogs, only to pass it straight to CollectionViewSource.GetDefaultView. The local adds nothing, so I pass cache.BackgroundLogs directly. The sort by Timestamp descending and the LogCollectionFilter assignment stay exactly as they are. The comment about the default view being shared across bindings still holds, so I keep it.

The export view model has the same pattern: temporaries in SendClose, UpdateOrderedProperties and GenerateSelectableProperties that I can inline. Its misleading field name also gets fixed, and every use of the field has to be updated together, or it won't compile. Nothing here should change runtime behaviour. A test only needs to confirm that the log view still sorts newest first and applies the filter, and that select/unselect-all still touches every item.